The Inspector's two tree panes, dock properties and dock items, do nothing useful yet. Their Refresh, Preview, Print, Expand All, Collapse All and Backup buttons should act on the clicked pane's tree, read from the settings file. Preview and Backup must also be answerable in tests like the other dialogs.

Today `DockProperties` routes every dialog through the `showDialog` seam, typed `Func<CommonDialog, DialogResult>` and defaulting to `dialog.ShowDialog(this)`. Tests swap it via `Answer` to play the user. That works for file, save and print dialogs, which are `CommonDialog`s. A print preview window is a `Form`, not a `CommonDialog`, so it can't pass through the seam. It would have to be shown directly, which would pop up a window in tests.

So I'm widening the seam to `Func<Component, DialogResult>`, their nearest common base. The default checks `dialog is Form` and calls `Form.ShowDialog(this)`, and otherwise casts to `CommonDialog`. Anything else would fail that cast, which is acceptable because only those two kinds go through it. I prefer this to a second seam just for forms, since one `Answer` call still covers every dialog a test meets.

The test base's `Answer` and `ChooseFile` must take `Component` too. Tests should pin down these cases. Backup with Cancel writes no file, and with OK it copies the settings exactly. Refresh, Expand and Collapse touch only the clicked pane's tree. Preview and Print give the tree's lines.